When I drag one fit window's data onto another fit window's graph, the two lines merge correctly. Under Mono, though, the target's dgvPuntos grid still shows an empty row after the two merged lines. The grid should list only "Recta 1" and "Recta 2", the same as the points table. It matters because that stray blank row makes the merged result look wrong, and it could feed an empty row into later steps.

The drop handler on zgcGrafica merges the dragged DataTable into the target window and rebuilds odtPuntos. It clears odtPuntos and detaches its handler while it refills the grids, then rebinds. Under Mono, a DataGridView that stays bound keeps its old rows through Clear and rebinding. So dgvPuntos ends up out of step with odtPuntos and shows a leftover empty row after the real lines. The table data itself is probably correct, and the problem is only in how the grid shows it.

The least intrusive fix is to set dgvPuntos.DataSource to Nothing before odtPuntos.Clear(), so the grid is rebuilt fresh when it is rebound. I could try to strip blank rows afterwards or rebuild the grid by hand, but that would only hide the symptom. Other places that clear and rebind the same grid may need the same treatment and still need a look.

For the test, I open the main window and create two fits. To reproduce what Timer1_Tick passes to DoDragDrop, I copy the source's odtDatos and name the copy after numero_forms. Then I call DragEnter and check that the effect is Copy, and call DragDrop and check that no message boxes appear. The test then asserts three things. odtPuntos holds exactly "Recta 1@6,40" and "Recta 2@6,40". Each row's slope is -K to three places. The grid's "Recta" column lists exactly those two names, with no extra blank row. Both windows are closed at the end.